With role 3 selected, one click fires two shots: two 17mm bullets spawn and heat and ammo are charged twice. The shared game text also gets overwritten by other players' avatars. One click should fire one shot, and each client's text should show only its own avatar's messages.

In the fire handling, the branch before the generic one already spends a round (SetupAmmo--, cooldownLimit += bulletheat). The later `else if (SetupAmmo > 0 && Playerinfo.PI.role != 6)` only excludes role 6, so a role 3 click apparently also reaches it, sends a second "Shoot" RPC and spends a second round. I could restructure the whole chain, but the smallest fix is to exclude role 3 in that condition the same way role 6 is. The combat tests need updating: one 17mm bullet instead of two, one round off Ammo ("149"), Heat "100", and the cooldownLimit range after a click moved down by 10.

Displayl is a PunRPC, so it runs on every client's copy of the avatar that sent it, and each copy writes into the local Gametext. I'll return early when !PV.IsMine so only the owning client's instance updates it. The master client also starts Startext with an RpcTarget.AllViaServer argument, which probably doesn't match the coroutine's signature, so I'll start it by name without arguments. Tests should pin down that GameText ends up empty after the wait.